The checkpoint test in MapTests builds the door that should vanish at checkpoint 2 by adding the component to an existing object and setting the field afterwards. Because the component decides in its Awake, it never sees that value, so the test does not exercise the rule as a loaded scene would. The door should carry its value from creation. The test should also check that the colour tint hangs under the camera's own transform.

At present the test calls Host.Add<DestroyIfCheckpointNumber>("Door 2") and then sets destroyIfCheckpoint = 2. The component probably reads that field in Awake, which runs as soon as it is added, while the field still holds its default. So the door that is supposed to go is judged against the wrong number. In a real scene the inspector value is serialized before Awake runs. To match that, I build a prefab with EngineHost.Prefab("Door 2"), add the component to it with the value set, and instantiate it. This is the same Placed pattern the new NotesTests use. The instance then wakes with 2 already in place. The "Door 0" control can stay as it is, because the default value is what it is meant to have.

Since gone now holds the instantiated GameObject, Assert.True(gone == null) still reads correctly through Unity's null overload. For the tint parent, Assert.Same checks that the parent is the very camera transform object, not just one that compares equal.